The Portuguese comments in ZoomCamera show garbled characters (for example "secund谩ria" and "c芒mera") where accented letters should be. This makes the comments on the secondary zoom camera, zoomTo and dispapear hard to read. They should read as proper Portuguese again, like the other scripts being cleaned up.

The comments in this class contain sequences like "谩", "芒" and "莽茫" where "á", "â" and "çã" belong. The text was probably saved in UTF-8 and later read as another encoding, likely a Chinese code page, so two bytes became one CJK glyph. The same pattern appears in InformationMessage, MusicManager and HudButtons, so this is a sweep across several scripts. Only comments and the XML summary are affected. No identifiers or string literals, so zoomTo, dispapear and the mustAppear/mustDisAppear flags behave the same afterward.

I'll restore each word from context: "secundária", "câmera", "posição". I won't reconvert bytes mechanically. In "posi锚ona" the glyph maps back to "ê", which gives "posiêona". That's odd, but it is what the bytes say, so I'll keep it rather than guess a word. I'll save as UTF-8 so it doesn't happen again. No test applies beyond the project still compiling.